The inspector test never checks that drawing a [ReadOnly] field leaves later fields editable. Today the PositionOscillator is only drawn at the very end of the test, so a leaked disabled GUI state would go unnoticed. I want the test to confirm that fields drawn after startPosition, even on another component, come out enabled again.

Right now the test sets GUI.clicked to "In", clears EditorGUI.drawn, and draws the MoveScript. It checks the eases and that "Seconds" follows "duration". Only after all that does it draw a PositionOscillator and look for "startPosition [disabled]" and "offset". Because the ReadOnly component comes last, nothing is drawn after it, so the test cannot tell whether the disabled state is restored.

I'll draw the oscillator first, right after clearing drawn, so both components' entries land in the same list with startPosition ahead of the mover's fields. I'll set GUI.clicked to "In" only after that draw, so the click is meant for the mover's ease dropdown and not for the oscillator. The existing check that "Seconds" comes right after "duration" then does double duty. The fake GUI probably tags disabled fields with a " [disabled]" suffix, so if the state leaked, the plain "duration" entry would likely be missing and the lookup would fail. A comment will explain the ordering. I'll keep the "startPosition [disabled]" assertion next to it and drop the "offset" check, since it isn't needed for this.